The multiplayer tests reach the race by loading the MultiplayerScene directly, already signed in, so nothing checks that a player can get there from the main menu. Neither the menu's Google Play sign-in button nor its sign-out is covered. The race test should start from a fresh launch's main menu with saved multiplayer data and go through Play, the multiplayer mode and the matches button into the race. A new test should check that the sign-in button signs in, shows the player's name, reveals the multiplayer options, saves auto sign-in, and signs out again.

Today `OpenRace` does everything in one go. It instantiates the GameManager, authenticates through `PlayGamesPlatform`, sets `Model.GAME_STATE` to multiplayer, marks "MultiplayerScene" as the loaded level, builds the scene's objects (camera, bots, prefabs, hero, ghost) in an inactive root, activates it, and runs a frame. The race-won test calls `Launch()` and then `OpenRace()`, so the path a player actually takes from the menu is never exercised.

I want the race test to get to the race the way the game does. Scenes are not written, so when the game loads "MultiplayerScene" its objects still have to be built by hand. That means splitting `OpenRace` in two. A `BuildRace` builds only the scene's objects and does not run a frame. `OpenRace` keeps its old setup, calls `BuildRace`, and then runs the frame itself, so its other callers behave as before. In the menu-driven test I hook `EngineHost.LevelLoaded` so that `BuildRace` runs when the level named "MultiplayerScene" loads. Then I wait with `EngineHost.RunUntil` until `Application.loadedLevelName` is that scene, with the 600 limit, and run one more frame so the race's scripts have started. One edge case: coming from the menu, a main camera may already exist. Two objects tagged "MainCamera" would be ambiguous, so `BuildRace` should only add its camera when `Camera.main` is missing.

For the menu itself I can reuse the menu tests' `Launch`, which builds a fresh main menu. It is non-public, so I reach it by reflection and pass it a callback that runs before the menu exists. That callback has to undo what earlier tests may have left behind. It clears `MultiplayerController`'s static `_instance` through reflection and signs out of `PlayGamesPlatform`. It then writes a default `MultiplayerPlayerData`, lets the caller adjust it, and saves it, so each test controls what the menu reads at start. I could instead copy the menu building into this file, but two copies would drift apart, and the menu tests already describe the real hierarchy.

The path to the race goes through the Play button, then "MultiplayerMode", then the matches button under "MenuPlay/SwitchModeButtons/PlayModesMainMenuPopUp/MultiplayerUI". That matches button is a scene object the tests do not have. I add it as "GPSMatches" with a `BoxCollider2D`, `ButtonClick` and `GPSPopUpButton` so `Click` can hit it. The saved data in this test keeps its defaults. The test's comment assumes that means signing in at once, but I should confirm that the default auto sign-in setting really authenticates during launch.

The second test saves `AutoSingInEnabled` as false, so the menu starts signed out. It finds "GPSLoginButton" and gives it a collider, since the built menu probably lacks one. It reads the `TypogenicText` status, which should say "Log In", and the UI `Text` that holds the name. The first click should change the status to "Log Out", show "Player" as the name, make the MultiplayerUI active in the hierarchy, and save auto sign-in as true in "MutliplayerPlayerData" (the key's spelling is odd, but the code reads it under that name). The second click should leave `MultiplayerController.Instance.IsAuthenticated` false, the status back at "Log In" and the name empty.

Both tests end by asserting that `EngineHost.Errors` is empty. That pins down that the menu transitions and the scene load raise nothing on the way. I still need to check that the `LevelLoaded` handler does not carry over into other tests, if `EngineHost` keeps handlers between runs.